Two call sites in UiPlayer carry redundant explicit casts. One passes the player to UiSlotItemDetail.ins.UpdateUi through an intermediate cast to Controllable, and the other casts GameManager.ins.localCtrl to ITransactable before calling PayGold. Both should read cleanly, with no change in behaviour.

In the stat/journal case, the code already casts player to Pawn and then casts that result to Controllable before calling UiSlotItemDetail.ins.UpdateUi. In the upgrade confirmation callback, it casts GameManager.ins.localCtrl to ITransactable before passing it to PayGold. These look like leftovers. Pawn is probably a Controllable, and localCtrl's declared type probably already implements ITransactable, so the extra casts add noise without adding meaning. I plan to drop the Controllable cast and keep the Pawn cast, and to pass localCtrl straight to PayGold.

The risk is overload resolution. If UpdateUi has separate overloads for Pawn and Controllable, removing the Controllable cast could route the call to a different method. I need to check UpdateUi's overloads before relying on this. The same check applies to PayGold: I have to confirm that localCtrl's static type converts implicitly to the parameter type and does not pick another overload. If the code compiles and the same overloads are chosen, behaviour stays identical. A quick manual check of the stat popup detail and the gold deduction on upgrade would confirm that.